The mission dialog's weekly and monthly tabs show nothing because only the daily mission row prefab can be loaded. Switching to the weekly tab should show that week's missions with their progress, and monthly should work the same way, so players can track longer-running missions.

Today the scene registration maps only "PrefabDailyMission_GridSlot" under kPathGridContents to a builder of ZpMissionGridSlotItem. The dialog probably asks for "PrefabWeeklyMission_GridSlot" or "PrefabMonthlyMission_GridSlot" when another tab is selected, and those paths are not registered, so no rows appear. All three slots use the same item component, so I can register each name with the same builder rather than write separate builders. A loop over the three names keeps the list short. In C# each foreach iteration gets its own slot variable, so each lambda captures the right name.

I should still check that PrefabBuilder.Build copes with the weekly and monthly names, and that the test server returns weekly mission data. The test should click "WeeklyTab", wait until the row's mission name is "Weekly Race", and check that its condition count reads "4/10". Monthly could get the same kind of check later.